Saved secrets (the password and push token) are encrypted with a key tied to this machine, so anyone on the same machine can read them, and nothing detects cipher text that has been altered. Secrets should be tied to the signed-in user's account and checked for tampering. Existing installs must keep working: secrets already saved under the current scheme still need to read back correctly, so users are not signed out or asked to re-enter anything.

Today `Encrypt` builds an AES instance from `CreateAes`, encrypts the UTF-8 bytes, prefixes the IV to the cipher and returns base64. `Decrypt` reverses this by splitting the IV off the front. The key belongs to the machine, so the secret is not bound to a user and there is no integrity check. I want writes to use `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and no extra entropy. That gives a per-user key from the user's own key store and a built-in integrity check, with no key handling of my own.

I'm not adding a version marker to the stored string. Reads try `ProtectedData.Unprotect` first. If it throws `CryptographicException`, which is probably what happens for the old IV-plus-cipher layout, they fall through to the existing AES path. That keeps `CreateAes`, but only for reading, and I'll document it that way. Old values probably get rewritten in the new form the next time a setter calls `Encrypt`, for example when the push token is set. Null input still returns null from `Encrypt`, and null or empty input still returns an empty string from `Decrypt`. Tests should cover a round trip through the new path, an old machine-key value that still decrypts, the null and empty cases, and a corrupted new-format value, which should end in an error rather than wrong plain text.